The loop that merges each material group's mesh into the combined arrays uses a local index named `list2Index`. The name says nothing about what it indexes, which makes the merge code harder to read and review. It should be named for what it is: the position in the combined vertex, UV and color arrays.

For each material group, the loop runs `v` over that group's vertices and computes `v + p` as the slot to write into. It then copies the vertex, UV and color from `meshGroup` into `fullVertices`, `fullUvs` and `fullColors` at that slot. The value is the offset into the full combined arrays, so the name `list2Index` misleads anyone reading it. It is probably left over from some earlier shape of the code. I'll rename it `fullIndex` to match the `full*` arrays it indexes.

This is a pure rename inside one loop body. The computation `v + p`, the bounds and the assignments stay exactly the same, and the triangle loop that follows is untouched. Nothing outside this scope refers to the local, so nothing else needs to change. No new test is needed. Any existing mesh-combining behaviour, such as vertex, UV and color counts and their order in the merged mesh, should come out identical.